A chest shop is being added, but analytics has no way to tag its transactions. Purchases of single chests and of multiple chests cannot be logged as their own reasons for cash and coin spending. Chest-related events also cannot record a coin payment method. These purchases should be reported separately so shop economics can be tracked.

AnalyticLogger defines its reason enums for spending. The first one, whose name lies outside the lines I'm working on, already ends with SkillLevelUp, SkillRepair, Chest and ChestPack. CashSpentReason ends with Chest, ChestPack and TrainingReset. Neither has a value for a purchase made through the new chest shop, single or multiple. So I will add ChestShopPurchase and ChestShopPurchaseMultiple to the first enum, and BaseChestShopPurchase and BaseChestShopPurchaseMultiple to CashSpentReason. Appending them at the end keeps the existing numeric values stable, which matters if anything stores or sends them as integers.

The payment-method enum only has ForFree, ForStars and ForAd. The shop can take coins, so I need a Coins value. The shop code probably reads better with shorter names, so I will add Ad and Stars as aliases of ForAd and ForStars instead of renaming them. That keeps current callers working. One catch is that an aliased value's ToString() may come out as either name, so any logging that uses enum names needs a check. A test should pin that Ad equals ForAd, Stars equals ForStars, and the old values keep their numbers. The shop purchase code must then pass these new reasons.